The Task03 controller form misspells "Change" as "Chage" in several names. This affects the button field and its control Name, the click handler, and the public color-swapping method on ViewForm. The label already reads "Change Color", but the name that tests and other code use to find the button is "btnChageColor". Callers of the method have to type ChageColor. The button, the handler and the method should all be spelled correctly.

Right now the designer code builds a Button stored in btnChageColor. It sets its Name to "btnChageColor", wires its Click to btnChageColor_Click and adds it to Controls. The handler in the form's code file forwards to viewForm.ChageColor(), which swaps the view's background and foreground colors. The misspelling appears in the field name, the handler and the public method. The Name string is the important part, because the controller tests find the button with Controls.Find using that exact string.

I'm renaming everything together: the field, its Name property, the designer comment, the Click subscription, the handler method, and ViewForm's public ChangeColor method. The button's location, size, tab index, text and order in Controls stay the same. Leaving the Name string unchanged to avoid touching the tests would keep the typo visible to anyone who looks controls up by name, so the test needs to change with it. The test should click "btnChangeColor" and still check that back and fore colors are swapped. ChageColor is public, so I'll search the solution for any other callers before renaming. I also need to check that the .resx or any other designer metadata doesn't still refer to the old name.